The two properties that hand back a Visual Studio window as an ActionRequest, StartupRequest (the main window) and gm (the active window), each carry their own identical copy of the same fetch, null check, wrap and swallowed-COMException logic. Any fix to how a window is wrapped or how COM failures are handled has to be made twice and can drift. The two should share one implementation, and callers should see no change in behaviour.

Right now both getters do the same thing. Each sets request to null, reads a window from the DTE (dte.MainWindow in StartupRequest, dte.ActiveWindow in gm), wraps it in a new DteWindow(this, window) if it isn't null, and returns null when a COMException is thrown. The only difference is which DTE property gets read. I'll move the shared body into one private helper that takes a Func<EnvDTE.Window>. Each property then becomes a one-liner that passes a lambda. The property read has to happen inside the helper's try block, because the COM access itself is what can throw, so I pass a delegate rather than an already-fetched window. Passing the window would push the try/catch back out to every caller. The file will need System in its usings for Func; that still needs a check.

Behaviour has to stay the same in every case. A null window gives null, a COMException gives null, and any other exception still propagates. The name gm is unclear, but I'm leaving it alone, because renaming it would touch callers. A test should cover all three outcomes for both properties: a window is present, the window is null, and the DTE throws COMException.